The test classes still carry references to an external issue list. There are summaries such as "Issue 3: ...", item numbers written as "// 1", "// 2" above each test, and notes like "Issue 15, 24: ..." or "9; rule: ...". Those numbers mean nothing to someone reading the tests without that list, and they will go stale as the tracker changes. I want the suite's comments to describe what each class and test covers in plain words, with no issue or item numbers. Test behaviour should stay exactly as it is.

Right now each test class opens with a summary that names an issue: HallTests says "Issue 3", FightTests "Issue 5 items 2-6", SceneTests "Issue 8", EndTests "Issue 6" and LevelTests "Issue 4 ... issue 5 item 1". Inside the classes, most [Fact] methods have a bare numeric comment such as "// 1" or "// 7", or a prefix like "Issue 16, 17:". The test names already say what each test checks, for example HallButtonsOpenTheirWindows or OptionsApplyAndSaveEachChange. So the numbers add nothing except a cross-reference to a document a reader probably doesn't have.

These comments come in three kinds, and I'll handle each differently. A pure number with no other content gets deleted, because the method name covers it. A comment that pairs a reference with a real explanation keeps the explanation and loses the reference. For example, "Issue 15, 4: reopened, the slider stands on the stored difficulty's step" becomes "Reopened, the slider stands on the stored difficulty's step." The mixed forms need a little rewording so they still read as sentences. "9; rule: save and load keep every saved field" becomes "Save and load keep every saved field." In EndTests, "2 (with 3 and 4: the chest, then the map button)" becomes "Also the chest, then the map button." Each summary keeps its list of topics and drops the prefix. In FightTests, "the AddElement fault" is worded as "reactions" so the summary describes behaviour rather than a past bug.

I considered replacing the numbers with short descriptive comments on every test. That would mostly repeat the method names, so removing them is cleaner. Renaming tests to carry the lost context isn't needed either, since the names are already descriptive.

I'll make a few small code tidies in the same files. In FightTests' retreat test, the local `var bag = Bag;` goes away and the loop calls `Bag.AddGood` directly. In EndTests, `using System.Linq;` is removed if nothing there still needs it, so I have to confirm that before deleting it. Both are behaviour-neutral, and the compiler will catch a missing using. Other test files probably carry the same comment style, so I'll sweep the whole Tests namespace with a search for "Issue" and for lines that are only "// " followed by digits, so that none are left behind.

Since only comments, a redundant local and an unused using change, the assertions are unchanged. The check is that the suite builds and every test still passes as before. A final grep for "Issue " and "rule:" across the test sources should come back empty.